Angles loaded from effect data as rounded values like 3.14 or -1.57 are supposed to snap to the exact Pi-based constants, but they come through unchanged, so rotations drift slightly from the intended values. Those rounded values should map to the exact constants.

The helper compares `angle` against literals such as -6.28, 3.14 and 0.785, which C# types as double. The parameter is probably a float, since the results are MathHelper constants. In that case each comparison widens the float to double. A float holding 3.14 widens to a double slightly different from the literal 3.14, so none of the eight branches can match, and every input falls through to `return angle`. The snapping the comment describes never happens.

Writing each literal with the f suffix makes both sides floats. A value parsed as 3.14 into a float then compares equal. I prefer this to an epsilon tolerance, because a tolerance would also snap nearby values such as 3.141 and change the documented rule that any other value passes through unchanged. Exact matching still means a value like 3.1401 is not snapped, which fits that rule. Tests should check that 3.14f gives MathHelper.Pi, -1.57f gives -MathHelper.PiOver2, 0.785f gives MathHelper.PiOver4, and that a value like 1.0f comes back untouched.